The entry tests for choosing a picture are unreliable. The "refuses short paths" check hands the file dialog an extensionless file under /tmp, so it does not reliably exercise the refusal it claims to test. The repaint-on-click picture test also sits among the entry tests, though it is about the window. I want the short-path test to use a short file that the dialog actually accepts and the program then refuses. Each test should sit with the behaviour it checks, so failures point at the right place.

Today M26_M27_ChoosingRefusesShortPathsAndCancelClears writes an empty "/tmp/r", sets Chosen to it, clicks Button8, and expects TextBox9 to keep "earlier.jpg". The point is that the program refuses a path that is too short. But the file has no extension and lives in a nested folder. The file dialog probably lists only picture files, so it may never return that name, and the test could pass without reaching the program's own length rule. I am switching the file to "/r.bmp". It is still short, sits at the root, and has a picture extension, so the dialog should hand it over and the refusal is what keeps TextBox9 unchanged. The cleanup at the end of the test has to delete the same path.

A path in another folder also interacts with the shared dialog handler in FormTest. A file dialog given such a path first moves to that folder and then shows again. The handler currently answers each DialogForm only once, through Answered, so the second showing would hang. I am narrowing that once-only guard to dialogs without an Open button. File dialogs get answered every time they appear.

M32_ThePictureIsDrawnAgainOnRepaintAndOnAClick checks redrawing on OnPaint and on a PictureBox1 click. That is window behaviour rather than entry, so it probably belongs with the window tests, and I am taking it out of this file. The remaining tests should still show no unexpected Messages.